In the report tests, each test class sets up its own fake main window: the report tests in their constructor, the backup test inline. It is only partial, with no status bar and no registered main form for the screen utilities. So the daily revenue test has to go through the date-selection screen instead of building the report directly. The main window should be set up once for the whole test programme, the way the real application does at startup, so every report can be tested directly.

Right now `EtatsTests` creates a bare MDI `Form` in its constructor when `Params.iSysteme.MainForm` is Nothing, and sets `TailleZonePrincipale`. `SauvegardeTests` sets and then clears `MainForm` around its refused-entries report. Neither sets up `BarreDeStatus` or `FenetrePrincipale`, which frmMain_Load normally provides. That is probably why the daily revenue test goes through `frmEditionSelectionDates` via `Apercu` instead of building `frmEditionCAJournalier` directly. I don't want to keep patching each test class. Clearing `MainForm` in a Finally block can also break another report test in the same collection. So I'll build the main window once in `Programme`, right after the paths are set: an MDI form with a one-panel status bar, registered as both `MainForm` and `FenetrePrincipale`, plus the zone size. Then I'll remove the per-class setup.

With that in place, the daily revenue test can construct `frmEditionCAJournalier` in preview mode over 1 January to 31 December 2026 and call `Rapport`. It should still check that the lines exclude rubric 70 and expenses and are sorted by day. Separately, the dialog helper now sets `DialogResult` on the message form. Setting it on a simple OK box may not close it. I'll click the matching button instead, and fall back to the first button.